When the user quits the Avalonia desktop app, the process sometimes crashes at the very end instead of exiting cleanly. This yields a non-zero exit code and crash noise. Quitting should always end the process normally with exit code 0, and logs should be flushed first.

Right now, in OnFrameworkInitializationCompleted for the classic desktop lifetime, I start the HubConnectionService and stop it on ShutdownRequested. Nothing else runs at the very end. On Exit the tray's D-Bus connection gets disposed. Its disconnect handling can try to post to the UI dispatcher from a pool thread after the dispatcher has already shut down. That call is cancelled, and the resulting OperationCanceledException surfaces as an unhandled exception that aborts the process. The code I control doesn't own that thread, so I can't wrap it in a try/catch.

I'll track a local flag that desktop.Exit sets. I'll also hook AppDomain.CurrentDomain.UnhandledException. Only when the flag is set and the exception object is an OperationCanceledException do I call Log.CloseAndFlush and Environment.Exit(0). Any other exception, or a cancellation before Exit, keeps the normal crash path, so real bugs are not hidden. To check this, I'd quit via the tray and confirm the exit code is 0. I'd also confirm that an unrelated exception before Exit still fails.